Several streaming-change event handlers in this view model name their first parameter `o`. The standard .NET event handler convention calls it `sender`, and code analysis and reviewers flag the mismatch. The handler signatures should follow the convention so they read consistently with other event handlers and don't produce naming warnings. Behavior must stay exactly the same.

The handlers `MaxTorqueStreamingChanged_Handler`, `PosTorqueStreamingChanged_Handler`, `NegTorqueStreamingChanged_Handler` and `MaxMotorSpeedStreamingChanged_Handler` each take `(object o, ValueChangedEventArgs<bool> e)`. Their only job is to raise `OnPropertyChanged` for the matching streaming property. None of them reads the first parameter, so renaming it to `sender` changes no behavior. It only brings the signatures in line with the usual `(object sender, TEventArgs e)` pattern. I am not suppressing the analyzer warning or using a discard, because spelling the conventional name is clearer and keeps the signature self-describing.

Parameter names in C# are visible to named-argument callers. These handlers are private and are probably only attached as delegates to the `IsStreaming` change events, so no call site should use `o:` by name. A quick search is still worth doing to be sure. I also want to check whether other handlers in this file, between these hunks, use the same `o` naming, so the whole file ends up consistent. No new test is really needed. Existing behavior, where a streaming change on the EC object raises `PropertyChanged` for the matching property, should still hold, and the build must stay clean.